Several enemy-combat effects misbehave in real scenes. A hit stop that is running when its scene unloads leaves time slowed. Blood from a split demon pools on a lower floor instead of the raised one the halves lie on. The halves' wobbling mesh copies outlive them. A cut plane configured on a ragdoll after it wakes is ignored. Demons walking in the open at 60 fps get taken for stuck and start a sideways bypass. An altar with its own prebuilt visual never shows its broken look. These should all behave correctly and be covered by the enemy combat tests.

The enemy combat tests build each scene in code, and they only use the simplest setups. None of them places a hit stop controller in the scene. None stacks one floor over another or gives the altar a visual of its own. None changes a ragdoll's cut plane after it is added or watches an AI demon walk for several seconds. So none of the reported faults can show up. I am fixing the runtime code elsewhere. Here I extend the tests so each fault is tied to a scenario that fails without its fix.

For the hit stop I add a HitStopController object to the normal-hit test's scene. Then I click and step until Time.timeScale drops below 1, load scene "T", and step once. After that Time.timeScale must be back at 1 and Time.fixedDeltaTime at 0.02. Checking fixedDeltaTime matters because a hit stop probably scales it together with timeScale, and restoring only one still leaves physics wrong. Waiting a fixed number of frames would be fragile, so I add a small RunUntil helper. It steps the engine up to 900 frames until a condition holds and then asserts the condition, so a stall fails loudly instead of hanging or passing by accident.

For the finisher I put a Bridge collider with its top at 0 under the demon, and a Ground collider with its top at -6 below that. After a second, every particle system named "Лужа_Крови_Частицы" must sit at y 0.012. That height means the pool landed on the nearest floor under the halves, not the lowest one. The blood placement probably raycasts downward and picks the wrong hit, which this layout exposes. I also collect the sharedMesh of every MeshFilter under the DismemberedSoftBodyJiggle components in Runtime_DismemberedParts. I run until that root has no children and step once more, because Unity destroys objects at the end of the frame. Then every collected mesh must compare equal to null, which shows the runtime mesh copies are freed along with their parts.

For the ragdoll I build a second demon with bones and add DemonRagdollController directly, so its Awake has already run. Only then do I call ConfigureCutPlaneFilter with a horizontal plane 0.6 above the demon. After the finisher, the single remaining CharacterJoint must be on CC_Base_Spine01. The hip is filtered out, so the waist keeps no joint to it. A setting applied after Awake must therefore be honoured, probably by rebuilding the filtered bone set when it is called.

The stuck check likely compares distance moved per frame against a threshold that does not scale with delta time, so small 60 fps steps look like no movement. I place a demon far out at z 40 and step 8 × 60 frames. Each frame I read the private obstacleBypassUntil field through reflection and require it to stay 0. At the end the demon must have moved more than a metre, so the test cannot pass just because the demon stood still. Using reflection is not ideal, but the field is the most direct sign that a bypass started.

For the altar I build it with a child cube that already has a Standard material, and add VillageDemonAltar last. After the breaking swing, its renderer's material must be named "Altar_Broken_Runtime". This pins down that the broken material is also applied to a visual the altar did not create itself. Every extended test keeps AssertNoErrors at the end, so none of the new teardown paths may log an exception.